In this collection, looking up a child by value, or checking whether any child holds a value, throws NullReferenceException as soon as the search reaches a child whose Value is null. A null value should simply compare as an ordinary value. A child holding null should then be found by passing null, and other children should still be searched.

The indexer and the Contains-style method both walk the children in order and call item.Value.Equals(...) on each one. When a child's Value is null, that call dereferences null and throws NullReferenceException. So a single null-valued child breaks every lookup that gets to it, whether or not it is the one being searched for. It also means null can never be looked up as a value.

I'll switch both comparisons to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the instance Equals, so matching non-null values behave as before. Testing Value for null inline at each site would also work, but the static call is shorter. A value that no child holds still throws ArgumentOutOfRangeException from the indexer and false from the other method. Tests should cover a null-valued child that precedes the target, and looking up null itself.